When an archive's fields have different byte sizes, loading it with `ArchiveModel.Load` puts the wrong numbers in the data table. A value after a narrower field is not read from its own place in the record. Each field should be read from its correct position so archive values are trustworthy.

The archive parser walks each record using the field descriptors in the scheme. It probably positions every field from a uniform width, or from the wrong field's size, rather than from the total of the fields before it. That goes unnoticed while all fields share one size. Once a 2-byte field is followed by a 4-byte float, the float is read from bytes that straddle its neighbour, and the table shows garbage. The fix is to give each field a running offset: the start of the record plus the declared sizes of the fields before it, then read the field's own width from there. This is better than special-casing known field types, because the scheme already states each field's size.

The test should pin this down with a minimal archive. Its record holds a 4-byte leading value, a 2-byte field and then a 4-byte float 7.25. The test asserts that column 2 of the first row equals exactly 7.25f, which fails if the float is read even one byte off. The existing guard still has to hold: a scheme that claims more bytes than the data contains must keep throwing InvalidDataException. I need to check that the new offset arithmetic stays inside that bounds check.